The hoisted scale factors in the DCT loop are named `cosIn1` and `cosIn3`. The names do not say what the values are, and the jump from 1 to 3 suggests a missing middle term. They should get clear, consistent names so the optimized loop is easier to follow, and results must stay the same.

Inside the outer `u` loop, the code precomputes `Math.PI / (2 * bmp.Width)` and `Math.PI / (2 * bmp.Height)` as loop invariants. It then uses them in the `x` loop to build `cos1` and in the `y` loop to build `cos2`. The names `cosIn1` and `cosIn3` are unclear. The "In" presumably means cosine input, but the numbering skips 2 and matches nothing else in the code. A reader could go looking for a third term that doesn't exist. I'm renaming them `cosTerm1` and `cosTerm2` so they pair with `cos1` and `cos2` and read as the two scale terms.

This is a pure rename. I'm not moving the computations any further out of the `u` loop, even though they don't depend on `u`, because that would change the optimization the comments describe. The only uses I need to update are the two `Math.Cos` calls. A test should confirm the transformed coefficients are bit-for-bit identical to before for both square and non-square bitmaps.